The attached behavior that syncs a grid's selected items with a bound list leaks memory. A static map keeps every bound list and its grid alive for the life of the app, so closed grids and their lists are never collected unless the property is cleared first. Bound grids and lists should become collectable once nothing else references them, and rebinding must keep working.

Right now SelectedItemsGridMap is a static Dictionary from INotifyCollectionChanged to CVPGrid. It exists because a list's CollectionChanged only passes the list as sender, so I need a way back to the grid. The change handler removes the old list's entry and sets the new one through the indexer, which also overwrites cleanly when the same list is bound again. The catch is that a static dictionary holds strong references to both key and value. A window that closes without clearing the attached property leaves its list and grid rooted forever.

A ConditionalWeakTable fixes this directly: the key is held weakly and the value only while the key lives, which matches "the list owns the mapping to its grid." I could instead hook grid Unloaded to clear the entry, but Unloaded also fires on tab switches and re-templating, and it would rely on lifecycle events firing reliably. The table has no overwriting indexer, and Add throws on a duplicate key, so I'll Remove before Add to keep same-list rebinding safe. Remove on the old list still works as it is. GetGrid should be checked to make sure it uses the table's lookup correctly. A test should rebind the same list without an exception and should confirm, through a WeakReference after a GC, that an unreferenced grid and list are collected.